When opening an Excel file fails, the error is swallowed. Callers then go on with no workbook or worksheet and fail later in confusing ways. Failures should reach the caller, and the Office "protected file" flag should still be recorded before they do.

Right now the catch block checks the exception message for the exact Office "Office has detected a problem with this file..." text. It sets blnErrMsgProtected to true on a match and false otherwise, then returns normally. Any failure therefore may leave the workbook or worksheet unset, and the caller has no signal beyond the flag. Even that flag is false for every other kind of error. So a missing file, a locked file or an interop error looks just like success until something later touches a null reference.

I'll keep the flag logic as it is and add a bare throw at the end of the catch, so the original exception and its stack trace go up the stack. I'm not wrapping it or returning a status code. The flag is still set first, so a caller that catches the exception can still tell the protected-file case apart. Callers of this method probably need a look to confirm they handle the exception now coming out, since some may have relied on the silent return. A test should check that both a protected-file error and another error propagate, and that the flag is true only for the first.